When a new non-productive entry, such as an absence, is created after an existing productive rapport, it inherits that rapport's productive type. Absences should get no type copied from earlier productive work. Only new productive entries should carry over the last productive entry's type.

In CreateNew, existingEntry holds the latest productive entry. It is picked from the old entries ordered by EndTime, separately from lastEntry, which sets the start time. SubCostcenter is already copied only when productive is true and the job matches. Type, however, is copied whenever existingEntry is not null. A call with productive set to false therefore gets the previous rapport's productive type. The fallback branch already returns default(TimeEntryType) for non-productive entries, so the copy is the only bug.

I'll add productive to the Type condition. When existingEntry is null, or productive is false, the existing fallback applies: the first of types for productive entries and null otherwise. The comment should also say that copying applies only to a new productive entry. A test should save a productive rapport, then create a non-productive entry on the next day, and assert that its Type is null.